The level generation code still carries casts that newer Unity APIs make unnecessary. Calls to `GameObject.Instantiate` wrap the result in `as GameObject` or `(GameObject)`, and the room-size random range casts integer section sizes to float before dividing by a float literal. The redundant casts clutter the code, produce IDE and analyzer warnings, and hide the real intent. I want these spots cleaned up so the code reads as current Unity C#, with room sizing, corridor and room debug visuals, and tile/wall/decoration placement behaving exactly as they do now.

In BSPLeaf, room sizing picks a random float between half the section size and the full section size on each axis. It then rounds up with `Mathf.CeilToInt`. Both bounds cast `SectionSize.x` or `SectionSize.y` to float first. Dividing by `2f` already promotes the int to float, and `Random.Range` has a float overload that takes int arguments through implicit conversion. So dropping the casts keeps the same overload and the same values. Note that the upper bound becomes an int argument: the lower one is float, so overload resolution still picks the float version and not the exclusive-upper int one. That difference matters, because the int overload would change the distribution.

The Instantiate calls in the corridor, room-center, room and test-mesh helpers pass a `GameObject` prefab and cast the result with `as GameObject`. That only makes sense with the old non-generic signature that returns `Object`. I'm fairly sure `testPrefab` and `prefab` are typed `GameObject`, so the generic `Instantiate<T>` returns `GameObject` directly and the cast is noise. I'd confirm those field and parameter types before removing the casts, or the assignments won't compile. The same applies in LevelGenerator: the floor, deco and wall prefabs need to be `GameObject` fields or arrays for the hard-cast removal to compile. That includes the four-argument overload with a parent transform used for decorations.

This is pure cleanup, so a test should pin down that nothing changes. Seeding `Random` and checking that the generated room sizes stay within half-to-full section size, rounded up, would catch an accidental switch to the int overload. A play-mode check that corridors, rooms, floors, walls and decorations still spawn with their names and parents would cover the Instantiate changes.